The W1 test class holding part 012's jobs on the equipment register and documents, write-offs and stocktaking is called W1MoreTests, and its summary says "More of". That name says nothing about what it covers. It should be named for its content so other test files calling its helpers read clearly.

The class W1MoreTests in Eden.Tests covers part 012's jobs on the W1 module form's shipped panels: the equipment register and documents, write-offs and stocktaking. Its summary opens with "More of", which only makes sense next to some earlier class. Other tests lean on its static helpers: RunPanelRoutine in this file's deletion checks (routine 11 answered "OK" or "Yes"), and Type and FieldChanged elsewhere. I am renaming it W1RegisterStocktakingTests, moving it to a file that matches, and dropping "More of" from the summary. I am not pulling the helpers out into a separate shared class. That would be a larger move, and the call sites only need a clearer name.

Every caller has to follow the rename. Here that is the two RunPanelRoutine calls. In the other test files it is the Type calls in the KK01A settle, the PR declaration, the B1 location and report panels and the S1 TI01/TI02/TI03 panels, plus FieldChanged in the document type test. A full build is the check: any reference I miss will fail to compile. The behaviour of the tests does not change.